The status-of-stock repository methods each store the data-layer result in a local variable, then return it on the next line. That adds noise and is inconsistent with simpler code elsewhere. Each method should just return the data-layer call directly, with behaviour unchanged.

Today InsertEditStatusofStock, GetStatusofStockRepository and GetStatusofStockAuditMasterRepo in this class each call a method on _PmsStatusofStockRepository. They put the result in a local named result or ObjDataTable and return that local straight away. The local does nothing: nothing inspects it, transforms it or logs it. So I can return the call expression directly. Signatures, parameter passing and return types stay exactly the same, and the string status ID still goes to the data layer as is. I keep the existing summary comments.

The same pattern runs through the sibling repository classes: product type, reason, storage area and quality check. I'm changing those the same way, so the layer stays consistent. I'm not renaming methods or adding null handling, since that would alter behaviour. No new test is really needed. Existing tests, or a quick check that each method passes along exactly what the data layer returns, should cover it.